The emote label's layout code guards against situations that should never occur in a correctly built scene: a zero or negative scale, a missing emote picture manager, a label with no parent, or a picture object without its image sprite. These guards hide setup mistakes behind quietly wrong output. The label should assume its real setup. It should only tolerate the emote table not being loaded yet, because that table arrives from a bundle.

Right now the emote label swaps a non-positive `transform.localScale.x` for 1 and checks `ICC.EmotePicMgr` for null before reading `EmoteData`. `PutPic` parents each picture to the label itself when there is no parent, and at that point it zeroes the origin. It also skips setting `spriteName` when `ImgScript` is null. Every one of these hides a broken prefab or a broken startup order. The emote manager is probably always created before any label lays out text. A label in this UI always sits under a parent. An `EmoteObject` from `GetEmpty` is probably meant to always carry its sprite. Falling back to other values gives pictures that are misplaced or blank, and nothing points to the cause. I'd rather the failure shows up where the wrong setup is.

The one real runtime state is `EmoteData` being null before the bundle loads. In that case the label prints the text as it is, so I keep that check and add a comment saying why it exists. Positions then always come from `transform.localPosition` under `transform.parent`. I still need to check that no scene has a label at scale 0, because the per-line width is computed by dividing by that scale. A test should pin down two things. With no emote table, the text comes out unchanged and no pictures are placed. With a table, each picture lands at the parent-relative offset and gets the expected sprite name.